The cylinder resize code uses a one-letter local `v` for the drag vector in the cylinder's local frame in three resize methods. Two of them, unlike `SetSize_Old`, also use `m` for the side-frame matrix. These methods also touch `snapPt.v` and `refVMove.v`. With both a local `v` and fields named `v`, the height and radius branches are hard to read and easy to get wrong. Please give these locals descriptive names and use the same name in all three methods. Resizing must behave exactly as it does now.

Each of the three methods has the same setup. It reads the CombinedTransformationMatrix of the first component's frame and uses TransformNormal with its inverse to bring vMoveIn into that frame. It stores the result in a local called `v`. If there is a snap point, snapPt.v is moved into the same frame. The method then builds a normalized side-setting matrix and transforms `v` by its inverse to get sideMove. In `SetSize_Old` that matrix is already called `sideMatrix`. The other two methods call it `m`, and also use it to put the snap point into the side frame as snapInSideFrame.

The problem is names, not behaviour. A local `v` next to snapPt.v and refVMove.v makes expressions such as the bottom and top branches' test of `v.Y` against `v.X` and `v.Z` look alike, even though they mean different things. `v` is the local-frame drag delta. `snapPt.v` is a transformed point. `refVMove.v` is an exact side-frame move. One comment in the third method explains the side-frame move, but it cannot fix a one-letter name. The same matrix being `sideMatrix` in one method and `m` in two others also hides the fact that all three compute the same thing.

I'll rename `v` to `localMove` in all three methods, because it is the move expressed in the cylinder's local frame. I'll rename `m` to `sideMatrix` so it matches `SetSize_Old`. I'm choosing a plain rename over pulling the shared setup into a helper. The setup looks repeated, but each copy changes snapPt in place and feeds locals that each method uses differently. A shared helper would need out-parameters or a small result type, and the methods would still need checking against each other. Keeping the change to names only leaves nothing to argue about in behaviour.

The main risk is missing a use. In `SetSize_Old`, `v` shows up in the height-change conditions, in the Math.Max and Math.Min clamps for edgeMove, and in the radius conditions of both the bottom and top branches. Every one of those has to become `localMove`, and I need to look through the rest of each method body for any other bare `v` or `m`. Member accesses like snapPt.v and refVMove.v must stay as they are, so a blind search-and-replace on `v` is not safe; each hit needs checking. I also need to confirm that no method already has a local called `localMove`, or another `sideMatrix`, that would clash. If I miss a use, the compiler will flag it, because the old name won't exist. A clash with an existing local would also fail to compile, so the build catches both.

No callers change, because the method signatures and parameter names (vMoveIn, snapPt, refVMove) stay the same. Nothing outside these methods can see the locals, and nothing else in the file needs touching. The comment in the third method about moving into the side frame still reads correctly with the new names.

For testing, a clean build is the main proof, since behaviour should not change at all. If there are existing checks on cylinder resizing, I should run them: dragging the bottom and top sides along local Y, dragging the radius, snapping, and passing an explicit refVMove. They should give the same heights, radii, centre shifts and AssignSize calls as before. A regression test that records these results for a fixed frame matrix and drag vector would lock this down.